Every place in this shared-data class that waits on the mutex compares the result of WaitForSingleObject against a bare 0, with a trailing comment explaining that 0 means WAIT_OBJECT_0. The intent should be readable from the code itself, not from a comment repeated four times. The check should compare against a named value, while the timeout behaviour stays as it is.

Four places run the same pattern: the indexer getter, the indexer setter, GetSnapshot, and one more method that throws Win32Exception on an earlier failure before it waits. Each calls DataShare.SafeNativeMethods.WaitForSingleObject with mutex and maximumWait, then throws TimeoutException when the status is not 0. The literal 0 only means something because of the "WAIT_OBJECT_0 = 0" comment beside it. That is easy to mistype, and the comment can drift away from the code. I want the comparison to name the constant directly so no comment is needed.

I'll refer to WAIT_OBJECT_0 through DataShare.SafeNativeMethods. That class already holds the WaitForSingleObject import, so the status code belongs next to it, not in a private constant in this file. No other code file changes with this, so I assume SafeNativeMethods already exposes a uint WAIT_OBJECT_0 equal to 0 that is accessible here. I still need to confirm that, including its type, so the comparison against the uint status compiles without a cast. Behaviour does not change: any status other than a successful wait, including a timeout, still throws TimeoutException. A test should pin down that reads and writes succeed when the mutex is free and that TimeoutException is still thrown when the mutex is held past maximumWait.